The display-control conversion code in the VisionCommon namespace is cluttered with casts that add nothing. The results of the model Create calls are cast to the type they already have, null locals are declared through casts instead of their types, and the hatch-style mapping casts to int before casting to the enum. This noise makes the conversion harder to read and trips redundant-cast analysis. The conversion should behave exactly as it does now, with the redundant casts gone.

Right now the conversion builds its models with `(DisplayControlModel)DisplayControlModel.Create(ElementCreateInfo.ForNew)`, and does the same for `ToolbarControlModel` and `ImageInformationControlModel`. These casts only make sense if Create returns a base type. The other files that change with this one probably give those Create methods concrete return types. Once they do, the casts are pure noise and I can let `var` or the declared type take the value directly. In the code-generation branch, `imageDataDisplayCG`, `pluginToolPalette` and `vScrollDisplay` are declared as `var x = (Cosmetic)null` or `(StdCluster)null`. That idiom only forces a type onto `var`. Declaring them as `Cosmetic` and `StdCluster` says the same thing plainly. I leave the `zoomScroll` and `panelScroll` booleans as they are.

The hatch-style case does `(BackgroundHatchStyle)(int)displayMapping`. The other labels in that switch are `(int)HatchStyle.*`, so `displayMapping` is probably already an integer and the middle cast changes nothing. I still need to check its declared type. If it is a wider integer or some other type, dropping `(int)` could change the conversion or stop it compiling. The other thing to watch in all of this is that the Create signatures in the other files really return the concrete types. Otherwise the assignments to `toolbarControlModel.DisplayControlModel` and the rest won't compile. The behaviour should be identical, so the existing conversion tests are the check. A case that maps the BackwardDiagonal, Cross and DiagonalCross hatch styles onto `BackgroundHatchStyle` is worth having so the enum cast keeps its value.